The utility code is cluttered with casts the compiler doesn't need, such as (int) on chars passed to StringImpl.indexOf and Integer.toHexString. They add noise and make the intent harder to read. Remove them across the utilities so the code reads cleanly, with no change in behaviour.

In this file, the loop that percent-encodes characters in a name casts the char to int in two places. The first time is when it checks FileHelper.CODED_OUT_SET with StringImpl.indexOf, and the second is when it formats the code with Integer.toHexString. The check against invalidFileNameCharacters does the same in its indexOf call. C# widens char to int implicitly, so these calls should bind to the same int-taking overloads without the cast. I still need to check that StringImpl.indexOf and Integer.toHexString have no char or string overload that a bare char would pick instead. If such an overload existed, the lookup or the hex output could change quietly.

The same cleanup belongs in the other utility files: redundant casts on chars, nulls, results already of the target type, and Hashtable fields. Tests should pin down a few things. A name containing a coded-out character should still encode as '%' plus a zero-padded hex code. Names with invalid characters should still throw InvalidFileNameException. Ordinary names should pass through unchanged.